The preview player in the map editor gets its profile through a `Player.ApplyProfile` overload that takes an `equipament` flag, passed as false on creation and true on edit-mode refresh. That flag should go away so the preview applies the profile the same way everywhere, and every caller uses one consistent call.

Right now the preview object builds `m_previewPlayer` and calls `ApplyProfile(m_previewProfile, equipament: false)` at construction. Later, while `GameWorld.EditMode` is on, it calls the same method with `equipament: true`. The flag is misspelled and splits behaviour in a way callers have to reason about. I want to drop the parameter and have `ApplyProfile` take only the profile. Keeping the parameter with a default would still leave two code paths, so it goes entirely.

The signature lives on `Player`, so that method has to change along with any other callers elsewhere in the project. I still need to check those. I also need to check what the false branch used to skip, because the preview at creation will now get the full application. Before, that only happened on the edit-mode refresh. A test should confirm that the preview's appearance right after creation matches its appearance after an edit-mode refresh.